The routine in the tranpluspos namespace that loads the two position files and merges them uses throwaway local names such as tetstrin and tsttStrNew in both read loops. It also names a double ldClosingrate, which breaks the prefix style used elsewhere in the class (lc, la, ln, lb). In the exception handler, a substring result is wrapped in a needless Convert.ToString. This makes the method harder to read and review. I want the names made meaningful and consistent and the redundant conversion dropped, with no change in behaviour, messages or field mapping.

Both read loops do the same thing. Each one peeks lsRead, reads a line into tetstrin, splits it on commas into tsttStrNew, checks the field count (22 in the first loop, 24 in the second), checks that the first field converts to tdTransactiondate, and then copies indexes 0 through 21 into named columns of tbladdpos or ltbladdpos. The names tetstrin and tsttStrNew say nothing about what they hold, and they look like leftover test names. Anyone reading the column mapping has to work past them.

I'll rename them to lcLine and laFields, following the prefix convention the surrounding code already uses: l for local, then c for a string, a for an array and n for a number, as in lnI and lbReturn. I'm doing a straight rename and not pulling the two loops into a shared helper, even though their bodies are nearly identical. They differ in target table, expected field count and error text, and merging them would change control flow around the early returns and the lsRead.Close calls. That is a behavioural refactor, and this task is meant to be a cosmetic one. The rename has to cover every use in both loops: the declarations, the Split call, the Length checks, the Convert.ToDateTime guards, and all 22 column assignments in each loop. Missing one would either fail to compile or, worse, bind to a variable with the same name somewhere else. Each loop declares its own block-scoped locals, so reusing the same new names in both loops is fine.

The closing-rate accumulator ldClosingrate is a double. This code uses n for numerics, so it becomes lnClosingrate. It has three touch points: the initialisation to 0, the assignment inside the loop when the resource-named column is non-zero, and the argument passed to CopyTradeFiletoServer. The call's argument order stays the same.

In the catch block, currentMethodname is set from lsexp.StackTrace.Substring(...), which already returns a string, so the Convert.ToString around it does nothing. I'll remove it. The IndexOf on "\tranbasenw\" plus 6 stays exactly as it is. There would be no difference even if Substring returned null, and it never does. Whatever that offset actually produces is a separate question I'm not touching here.

Nothing outside this method should be affected, because all the renamed symbols are locals. Column names, resource string IDs, error message text (including the mixed-language one in the first loop) and field indexes stay byte-for-byte identical. I still need to search the file and confirm there is no other reference to the old names, for example in a nested lambda, before I rely on the compiler alone.

For testing, the behaviour to pin down is the same as before. A valid 22-field first file and a valid 24-field second file should produce the same rows and the same closing rate passed on. A line with the wrong field count should close the reader and return false with the structure message. A line whose first field differs from tdTransactiondate should return false with the different-date message. An exception path should still fill gcErrormessage with the method-name text.